When an upload fails with a resumable error, the resume step forgets the target file name the caller asked for and uses the local file's name. If the remote name differs, the resume checks or overwrites the wrong remote file, or creates a stray one. Resumed uploads should continue into the same remote file the original upload targeted.

Right now, when the upload path catches an FTP exception for which CanResumeTransfer is true, it calls ResumeUploadFile with only localFileFullName. After restoring CurrentWorkingDirectory, ResumeUploadFile derives the remote name with GetFileName(localFileFullName), checks CheckIfFileExists on it, and resumes with UploadFile(localFileFullName, offset) or restarts with UploadFile(localFileFullName). The caller already has fileNameAfterDownload, the remote name it actually meant to write, but that name is lost on the resume path. Any upload whose remote name is not the local file name therefore resumes against the wrong file.

The fix is to pass fileNameAfterDownload into ResumeUploadFile and use it for the existence check, the size lookup and the upload. I call the UploadFile overload that takes the local path, the remote name and an offset, passing 0 explicitly for the fresh-start case. That keeps one code path and stops the shorter overload from quietly deriving the name again. I still need to confirm that this three-argument overload exists with that parameter order, and that the rest of the resume logic needs no change. GetFileSize still returns 0 on failure, so a failed size lookup still restarts from the beginning. A test should make an upload with a remote name different from the local one fail partway, then check that the resume checks, sizes and writes only that remote file, with the offset equal to its remote size.